The localization editor misbehaves when it runs under Mono on Linux. Opening an exported file or a linked path does nothing there. Ctrl or Alt shortcuts such as Ctrl+C start editing the cell when they should act as shortcuts. Alt+Enter inside a cell being edited adds no visible line break. The editor should behave the same on Linux as it does on Windows.

The grid opens paths with Process.Start(path) in two places. On Mono under Linux this only starts programs, so a document path fails. I am sending both calls through one helper that hands the file to xdg-open on Unix and keeps Process.Start elsewhere. That way both call sites stay identical and Windows behaviour is unchanged.

CellBeginEdit is empty, and Mono begins an edit on a letter key even while Ctrl or Alt is held. I am cancelling the edit whenever ModifierKeys contains Control or Alt.

For the line break, ProcessCmdKey currently appends Environment.NewLine to CurrentCell.Value. Mono does not show a cell value that is set during editing, and the editing TextBox's text then overwrites it when the edit is committed. Instead I am appending the break to the EditingControl TextBox and moving SelectionStart to the end, so typing continues after the break.

A test should begin an edit on a cell holding "first" and invoke ProcessCmdKey with Alt+Enter. It then types "second" into the box as selected text and ends the edit. The cell value should equal "first", a newline, then "second".